In the Codex login and connection-test handlers, the locals that hold what the user just typed are called previousPath and previousEnvironment. They are the new candidate path and WSL distribution, not the old saved values. Nearby code also keeps real old values in oldPath and oldDistribution, so a reader can easily think the code rolls back to "previous" settings when it is actually writing the new choice. The variables should be renamed to say what they hold. Behaviour must not change at all. This fits a wider naming cleanup in the API-key flow.

Both Codex handlers start the same way: they read path.Text.Trim() and environment.Distribution into previousPath and previousEnvironment. They then check that the path is either empty or an existing .exe, but only when no distribution is chosen. After that they reserve the connection. The login handler passes the pair to owner.codex.LoginAsync, and the test handler passes it to owner.codex.ReadAsync. On success, both write the pair into owner.settings.CodexPath and CodexWslDistribution, after saving the current settings into oldPath and oldDistribution for rollback. In the test handler's failure path, the pair is compared with the saved settings to decide whether codexView is marked failed.

The problem is purely naming. "previous" reads as the value before the change, but these locals hold the user's new selection. The real previous values sit right next to them as oldPath and oldDistribution. That makes a line like "settings.CodexPath = previousPath" look like a restore, not a commit. The failure-path comparison suffers the same way. It asks whether the chosen pair equals the saved pair, but it reads as if it compares previous with current. "Environment" is also vaguer than what the value is, a WSL distribution name, and the settings field it goes into is CodexWslDistribution.

I'm choosing chosenPath and chosenDistribution. "chosen" matches the wording already in the comments, which talk about "the tested path and distribution" and "an unsaved choice". "Distribution" mirrors both environment.Distribution and the settings field. I considered "newPath", but it would clash awkwardly with oldPath, which is only the rollback copy. "candidatePath" would mirror candidateKey in the API-key code being renamed alongside. Still, "chosen" ties more directly to the user's pick in the controls. I'm also not pulling the duplicated read-and-validate block into a helper. The two handlers use different feedback texts, and this should stay a rename with nothing else mixed in.

Every use has to change together, or the code won't compile. That covers the declaration and the .exe check in each handler, the LoginAsync and ReadAsync arguments, the two settings assignments, and the comparison in the test handler's catch. The oldPath and oldDistribution locals and all the feedback strings stay exactly as they are. I also have to watch scope. The new names must not shadow or collide with anything else in either method. In the login method oldPath and oldDistribution are assigned, apparently declared earlier in that method, while the test method declares its own locals. Neither set uses the new names, so nothing collides.

The edge cases are the existing ones, and a rename must not shift them. An empty path with no distribution means automatic search and passes the check. A non-empty path with a distribution set skips the file check entirely. Each value is captured once, before installed() and before the awaits, so later edits to the text box don't affect the login or test already running. The failed-test comparison still uses plain string equality against the settings, so a failed test of an unsaved choice leaves codexView untouched.

No new tests are needed to prove new behaviour, but existing coverage should still pass unchanged. That includes rejecting a missing or non-.exe path when no distribution is set. It also covers persisting the chosen path and distribution after a successful login or test. Finally, it covers marking the view failed only when the failing pair equals the saved settings. A build is the main check that no reference was missed.